Several comments in this file still call forms and grids by short names that no longer exist in the code. They say "MS1" where the code uses Form1.PileGrid, and "aut" where it uses MainForm2. Anyone reading these comments has to guess which control is meant before trusting what the comment explains, for example which grid's current cell is moved while Ms1ChangeIndex is 1. The comments should name the same controls the code uses, so that they can be read and searched alongside it. Behaviour must not change.

The code here already works through Form1.PileGrid and MainForm2. Some comments still describe it using "MS1" for the pile grid and "aut" for the second main form. Four of them are in this file. One explains how ss_ keeps column 0 so the row can be found again. One explains that Ms1ChangeIndex stays at 1 only while the grid's current cell is moved. One says the first row with a matching mark number supplies the geometry. The last says this form is hidden, not closed, while the other form is open. The statements themselves are still accurate; only the names are out of date. That gap costs readers effort, because searching for "MS1" or "aut" finds no control of that name in the code.

I will replace each old name with the identifier the surrounding code actually uses: PileGrid for MS1 and MainForm2 for aut. I am not renaming Ms1ChangeIndex itself, even though it contains the old name. It is a variable probably shared with other files, so renaming it means real code edits with wider reach, not just comment cleanup. The comment can name the variable as it is and still refer to PileGrid.

Other files get the same treatment. There, arm becomes MainForm, vib_or becomes PositionPickerForm, vzv becomes SoilWeightForm, rqn becomes PileCapacityForm, and the old borehole grid becomes BoreholeForm.ExtendedGrid. That keeps the naming in comments consistent across the project. Since only comments change, compiled behaviour is identical and there is nothing new for a test to pin down. A build plus a text search for leftover old names in comments is probably the useful check, although a few spots, such as references to sh_kot.dg1 or koef_table, may still need a look.